Calling GetSymbolSettings on an AttachedGeometryGraphic fails with an InvalidCastException whenever the graphic is a point or line rather than a polygon. Callers that inspect or persist a graphic's symbology need this to work for every geometry type. It should return meaningful settings for points and lines too, without changing what polygons return.

GetSymbolSettings currently casts Symbol straight to SimpleFillSymbol and passes it to LayerFactory.GetPolygonSymbolSettingsFromSymbol. Only polygon graphics carry a fill symbol. A graphic whose symbol the settings-loading method built through GetSymbolFromSymbolSettings for a point or line GeometryType probably ends up with a different symbol class, so the cast throws. LayerFactory only offers a polygon-specific reader, so I have no way to read point or line settings back from the symbol itself.

My fix is to keep the SymbolSettings that were last applied in a private _symbolSettings field. I set it in the loading method after any random fallback from GetRandomSymbolSettings has run, so the stored value matches the symbol that is actually drawn. In GetSymbolSettings I use a safe "as" cast. A fill symbol is still read back from Symbol, which keeps current polygon behaviour and still reflects any later edit to the fill. Anything else returns the stored settings. I could have added point and line readers to LayerFactory, but that is a bigger change. One edge case: if Symbol is assigned directly, the method returns the last loaded settings for non-polygons, or null if settings were never loaded. Tests should check that a point or line graphic returns the settings it was loaded with, including randomly generated ones, and that polygon results are unchanged.